If I press Stop right after Start, before the network thread has built the server, nothing actually stops. The server goes on listening and the UI shows it as stopped. A Stop pressed at any moment should leave the server stopped, and Run must not start listening after it.

Today Run calls listener.Start and then waits on AcceptClientsAsync, and Stop calls listener.Stop and closes the clients. The form builds the server on a network thread and only assigns aas afterwards, so a Stop pressed early sees aas as null and does nothing. The form side needs two things. It must check the button text on the UI thread once aas exists, and call Stop if the user already went back to "Start Server". The network thread reads the port and checkboxes without going through Invoke today, and it should read them through Invoke as well. Even with that in place, the Stop call can land before Run, and then Run starts the listener anyway.

I'm adding a stopped flag that Stop sets and Run checks. Both do it under a lock on listener, so Stop cannot slip in between the check and listener.Start. After a Stop, Run returns at once. I lock on listener rather than clients, because clients already guards the client list.

A test should call Stop before Run and check that Run returns without listening. It should also race Stop against Run and check the listener never ends up listening.